Several test jobs each carry their own copy of the same plumbing. Each marks a token and then acts, and each runs its own dispatcher-pumping helper. The copies have drifted apart. Some leave tokens marked after an action, and they handle timeouts differently. I want one consistent way to act on a token and one way to wait on the dispatcher, shared by these tests, so they behave the same and stay in step.

In this date-entry test file, `Editing` sets `value.IsMarked = true` directly and then calls `s.Act(UserActionEnum.DoubleClick)`. The mark is never cleared, so it can leak into the next action. The file also has a private `Pump(int)` that pushes a `DispatcherFrame` and stops it with a one-shot `DispatcherTimer` at Normal priority. The BChain tests have their own deadline loop, and the hint tests have both a `Send` and a `Pump(Func<bool>)`. Rather than patch each copy, I'm moving the behaviour into `Session`. `Act` will take an optional originating token, unmark everything first, mark that token, and unmark again afterwards, which goes beyond what `Send` already did, since `Send` did not unmark first. A small `On(token, action)` will wrap this for the common case.

The static `Session.Pump(until, ms)` polls every 20 ms at Background priority until the condition holds or the deadline passes. Here I only need a fixed wait, so I'll call it with `() => false, 200`. That keeps roughly the old wait, though the timer now polls instead of firing once. One thing to watch: `Act` should carry `IsSaveEnabled` over from the previous context, since the OK-button state comes from the last context. The tests should still check that the panel's `IsOkEnabled` is true and `TextResult` is not empty after the wait.